This file still refers to the old names of the DB2 enum members. These include DB2InstallationType.Client, DB2ConnectionMethod.JustBaseInfo and DB2ConnectionMethod.CustomConnectionString. Those members have been renamed across the codebase, so the code here no longer lines up with the current enum definitions. It needs to use the current names so that it builds and keeps the same connection-option behaviour.

In this block the code sets DBAlias, DataSource and a ConnectionType of DB2 on the result in two cases. The first is when the active DB2 interface is a client installation. The second is when the mediator's connection method is the base-info one. It then copies CustomConnectionString, and sets UseCustomConnString to true only when the method is the custom connection string option. The enums now use different names: the client installation is DataServerClient, the base-info method is FreeForm, and the custom string method is CustomDefinedConnString. The client and custom string replacements appear in the sibling files that build connection options, and I follow that mapping.

I keep the logic as it is and only swap the member names. That means the same OR condition, the same fields, and the NullReferenceException catch left untouched. The mapping of JustBaseInfo to FreeForm is not obvious from the names alone, so I should check it against the enum definition. A test should pin down three cases. With a DataServerClient installation or the FreeForm method, the alias and host are populated. With the CustomDefinedConnString method, UseCustomConnString is true. In every other case the defaults stay in place.